In the fixed-asset report's master-field setup, the extra master field for the accounting subject ("会计科目") is held in a variable called `item2`, which says nothing about what it holds. Give it a name that reads as the subject field, so the method is easier to follow and maintain, with no change in behaviour.

Just before this spot, the method loops over master items with a variable called `item`, copying each into `e.MasterData` by name. It then creates one more MasterFieldData called `item2`. That field gets the name "会计科目", the same string as its dataField, and its value from PageParams "FullName". It is added to `e.MasterFields` and written into `e.MasterData`. The name `item2` only says it came after `item`. The same kind of meaningless name is being cleaned up elsewhere in the client, for example `item1` becoming `ptypePrice` and `item2` becoming `draftData`.

I'll rename it `subjectField`, since it is the accounting-subject field. The lines keep their order and their values, so the field name, dataField, value source and both inserts stay exactly as they are. This is a local variable, so nothing outside the method refers to it and no other code needs to change. There is no new behaviour to test. At most, I'd check that the report's master data still has the "会计科目" entry filled from FullName.